The hosted map editor builds its whole interface in code. It has teams, troops, triggers and map files, but it has no panel for barracks and none for waypoints or routes. Selecting a barrack gives no way to turn it or set the troops it sends: unit, count, group, AI, delay and trigger. Waypoints and routes cannot be listed, created, named, placed by clicking the map, set to loop, deleted, or seen on the map. The editor should offer both panels so maps that use barracks and patrol routes can be made and changed in it.

The setup method builds the editor's root, adds the trigger button, and then calls one helper per panel: TeamPanel, TroopPanel, MapFilePanels and the unit management. Each helper creates a component with Build.UI and assigns its fields one at a time. Lists get an item prefab made with Build.Prefab from a lambda, and dropdowns come from the Choice helper. No helper creates a UI_MapEditBarrackConfigView or a UI_MapEditWaypointController. Those controllers exist, but nothing in the host instantiates them, so the editor has no barrack or waypoint panel to show. Anything that reaches for them probably finds nothing.

These controllers expect every reference to be filled in by hand: containers, prefabs, input fields, toggles, buttons. The host has no scene to load them from, so the fix is to write two more helpers in the same style and call them from the root next to the other panels. Loading some prebuilt asset instead would break from how every other panel here is made. Keeping to the existing pattern also means anyone reading TeamPanel can follow the new panels.

Several details need care in the waypoint panel. ListRouteNodes on the controller and on the visualizer have to start as empty lists, because nothing else creates them and the controller probably adds to them directly. The visualizer is needed twice: once as a prefab the controller clones for each waypoint or route, and once as a live preview instance, which I rename so it can be told apart. A single WaypointVisualizer function can serve both uses. The waypoint and route tabs each need their own "List" child as the container. The node ScrollRect needs its content RectTransform set explicitly, or nodes have nowhere to go. The field GOTabWapoints has an unclear spelling, and I have to match it as it is. Toggles and buttons get wired to the controller's own handlers: OnToggleEditMode, OnToggleRouteLoop, SwitchToWaypointMode, SwitchToRouteMode, OnEnterAddMode, OnCreateNewRoute and OnDeleteCurrentRouteWaypoint. Item prefabs are built with a null parent, like the existing ones, so they stay detached until instantiated.

For the barrack view, I create the new-troops button, the turn container with its clockwise and counter-clockwise buttons, and a troops item prefab. The item has dropdowns for unit, AI and group, input fields for count and delay, and a delete button. I build these buttons without a handler, so the view presumably attaches listeners itself when it starts. That assumption needs a look. If it is wrong, the buttons will do nothing.

Other parts may need to change as well. I rely on overloads of Build.Object taking a name with an optional parent, and a generic form that returns a component. I need to confirm these exist or add them. The new panels are called before TroopPanel. I should check that none of the panels depends on creation order, for example the editor looking up panels while the root is being built.

A test should build the editor and check that both panels exist under the root and that every field assigned above is non-null, including both lists. Instantiating each item prefab should yield its name text, and the troops item should have all its dropdowns and inputs. The ScrollRect's content should be its own child. The waypoint and route tabs should have separate list containers. Toggling edit mode, loop and the two mode toggles, and pressing NewWaypoint and NewRoute, should each reach the matching controller method. The preview visualizer should carry the WaypointPreview name and own a Waypoint child and a Nodes container.